Indemnified notice on terminations gives the wrong number of twelfths. Today the notice days are simply turned into avos, one per 30 days, with a leftover of 15 or more counting as one more. That ignores where the notice falls in the calendar and in the vacation acquisition period. The 13th-salary and vacation-on-notice amounts (verba 44) should count only the avos actually gained by projecting the dismissal date to the end of the notice. When the notice runs into the next year, the 13th should also count the rest of the dismissal year up to December. The two counts may differ, so each should be figured separately.

Right now, once wDiasAviso has the adicional days added, the termination routine sets wAvosAviso to wDiasAviso \ 30 and adds one when the remainder is 15 or more. That single number is used for "Férias s/ Aviso Prévio Indenizado" (verba 44), and probably also for the 13th on the notice further down. The fault is that avos are not per 30 days of notice. For the 13th they are per calendar month with at least 15 days, and for vacation they follow the anniversary of the acquisition period. A notice of 33 days starting on the 20th can touch two month-fractions and give a different count than the flat formula. The two kinds of avos can also disagree with each other.

So I would rather reuse the routines that already count avos from RescData than invent another day formula. First I save RescData in wDataDemissao. Then I take the 13th avos from Rescisao_Avos_13() and the vacation total, RescFeriasInteiras * 12 + RescFeriasAvos, at the dismissal date, with negative signs. Next I move RescData by wDiasAviso days through Data_Xdias_Data (result in wd) and rerun Rescisao_Ferias_Periodos. Adding the new values gives the difference. The whole-periods term matters: if an acquisition period completes during the notice, RescFeriasAvos drops back while Inteiras grows, and the total still moves correctly.

For the 13th across a year boundary, the count at the projected date only covers the new year. So when the projected year is greater than the dismissal year, I also add Rescisao_Avos_13() with RescData set to December 31 of the dismissal year. That gives the avos from the dismissal up to December plus those of the new year. Comparing the first four characters works as long as dates are stored as yyyymmdd strings, which the "1231" build assumes. Afterwards I must restore RescData and call Rescisao_Ferias_Periodos again, because the proportional and whole vacation verbas below read RescFeriasAvos and RescFeriasInteiras, and those must reflect the real dismissal date. The meaning of the "I" argument to Data_Xdias_Data still needs a check, to confirm whether the end day is counted.

Verba 44 then uses a new wAvosAvisoFerias in its value, quantity and memo text, while wAvosAviso keeps the 13th count. Tests should cover four cases. One is a notice that starts mid-month and crosses month lines, where the result differs from the old flat count. Another is a notice that crosses December into January and must show the December avos plus January's. A third is an acquisition anniversary falling inside the notice. The last checks that the proportional vacation (verba 49) is unchanged from the dismissal-date value.